The cash-register screen's code is hard to read because many local variables have meaningless generic names: catch blocks use `e2`, the dialog result is `flag`, the branch-name suffix is `text`, the typed amount in the multiple-payment flow is `num`, and there are `aCaja2` and `stringBuilder2`. Anyone maintaining the closing report, the extraction flow or the multiple-payment path has to trace each variable back to work out what it holds. Please give these locals names that say what they hold, without changing any behaviour, printed output or email content.

This is a readability pass over one form class. The logic is fine. The problem is that several locals carry names that say nothing. Every event-handler catch block names its exception `e2` and passes it to `Util.HandleException`. The extraction method creates an income movement `aCaja` for the big cash box and then an expense movement `aCaja2` for the register. The account-surcharge prompt stores the `InputWindow.ShowDialog()` result in `flag`. The closing report builds `text` as either empty or " de " plus the current branch name. The IRSA settlement email builds its body in `stringBuilder2`. `UsarPagoMultiple` parses `decimalMonto.Text` into `num`.

I'll rename each one to match its role. The exceptions become `ex`, the usual convention, and nothing clashes with it since each catch block has its own scope. `aCaja2` becomes `aCajaEgreso`, because it is created with `TipoCajaEnum.Egreso`, and that name contrasts with the income `aCaja` next to it. `flag` becomes `aceptado`, because the surcharge code only continues when the nullable bool has a value and is true, which means the user accepted the dialog. `text` becomes `sufijoSucursal`. It is used twice, in the `AppendFormat` header of the closing HTML and in the file name passed to `PathCarpetaHTML`, and both uses have to change together or the code won't compile. `stringBuilder2` becomes `detalleIRSA`. It is referenced in two `AppendLine` calls and in `HtmlMessage`. `num` becomes `monto`. It is read in the zero check, in `SetPrecio`, in the `subtotal` and `total` assignments, and in the `ControlDetallesPago` constructor.

I'm keeping Spanish names because the surrounding code uses Spanish identifiers (`orquestadorCaja`, `facturaEnCaja`, `archivoHTML`). I considered extracting methods, for example moving the closing-report HTML into its own builder. That would be a larger structural change with more risk, and the stated goal is clarity of names only. I'm also leaving alone the first `stringBuilder` in the closing report. It is the only builder in its scope, so its name is not ambiguous.

The thing to check is shadowing. `monto` must not already be a field or another local in `UsarPagoMultiple`'s scope. The extraction method already has a `monto` local, but that is a different method, so there is no conflict. `ex` must not collide with an outer local in any handler. Lambdas such as `(s, a) => CargarListaMovimientos()` don't use `ex`. Since everything is local, nothing outside this class needs to change, and event wiring in XAML is unaffected because no method names change.

Edge cases are limited to keeping behaviour identical. The format strings, including the malformed `</ table>` and the mismatched tags in the header, stay exactly as they are, so printed output doesn't change. The surcharge condition must keep its exact shape, `HasValue && Value`, so that a null result still means "not accepted". The hard-coded values 10 and 1 in the IRSA email stay as they are.

No new test is needed for a pure rename. The build is the main check. If there are UI or integration tests, they should still confirm that the closing-report HTML and file name include the branch suffix when `Sucursales.Habilitado` is true and leave it out when false, that the extraction still records both the income and expense movements, and that multiple payment still rejects amounts of zero or less with the warning.